The transmit power limits screen still refers to BLE packet types by an old, inconsistent set of names (BLE_ADV, BLE_DH5, BLE_CS_RTT, BLE_DT, BLE_CS_TONES). The other BLE measurement functions use different names again for the same packets. The packet type enumeration is being unified around LE 1M, LE 2M, long range and the two CTE variants. This screen needs to follow that naming so it keeps building. It must also still open the CTE limits tab for CTE packets and the BLE tab for everything else, and tag each limits page with the packet type it belongs to.

Today this function builds a standard BLE limits page tagged with BlePacketType.BLE_ADV. When the CTE condition holds, it also builds a CTE page tagged with BLE_DT. When it picks the initial tab, it sends BLE_ADV, BLE_DH5, BLE_CS_RTT and anything unrecognised to BLELimitsName, and sends BLE_DT and BLE_CS_TONES to CTELimitsName. The meaning is fine. The problem is the vocabulary. Across the BLE functions the same packets show up as GeneralPurposePacket, Ble, B2Le, Blr, EnhancedIdLe2 and the names used here. Once the enum settles on B1LE, B2LE, BLR, B1LEC and B2LEC, these references no longer resolve.

I map them the same way the carrier drift function does in its switch: BLE_ADV to B1LE, BLE_DH5 to B2LE, BLE_CS_RTT to BLR, BLE_DT to B1LEC and BLE_CS_TONES to B2LEC. So the standard page is tagged B1LE and the CTE page B1LEC. The switch keeps its structure, with the three non-CTE members stacked on default so unknown values still land on the BLE tab. I'm only renaming here, not restructuring the switch or adding per-type pages. This screen has only two tabs, unlike carrier drift or modulation. One edge case still needs a look. The CTE page is only built inside its guarding condition, so I need to check that choosing CTELimitsName for B1LEC or B2LEC doesn't break when that page was never created. The current code has the same exposure.

The same rename is needed everywhere BlePacketType, WirelessStandard.BT_Auto or BleLRCodingScheme.S8 are used. That includes the carrier drift limits, which also had the B1LEC and B2LEC pages wrongly tagged B1LE and B2LE, and the modulation limits. A test should pin the initial tab for each of the five packet types: B1LEC and B2LEC go to CTE, the rest to BLE. It should also check the packet type each built limits page carries.